The form's export-to-Excel code uses names that mislead. The field holding the text written into the sheet's first cell is called `period`, though it holds a general report title. The local holding the "Number" column's position is called `number`. The names should say what the values are, so the export is easier to read and maintain. Behaviour must not change.

Right now the form keeps a `period` field. It is set from `title` after the grid is bound to `orders`, and the Excel export later writes it into `sheet.Cells[1, 1]` as the sheet heading. The value is whatever title the loader passes in, so calling it a period misleads anyone reading the export routine. In the same routine, `number` is the 1-based Excel column of the grid's "Number" column, computed as `Index + 1`. It is used to set the text format "@" on the data rows from 3 to `rows + 2`. A reader can easily take it for an order number rather than a column position.

I'm renaming the field to `reportTitle` and the local to `numberColumn`. Every use changes with them and nothing else does. The field is private, so any other references probably sit in this class, but I'll check before building. This is a pure rename. The thing to confirm is that the export still writes the same title into row 1 and still formats the same column as text, so a zero-padded order number keeps its leading zeros.